The legal entity model lacks several details needed for documents. These are the full name used on payment documents, the contact person who signs, the entity's VAT (НДС) rate, and the mail modifiers applied to its employees' mail. Without them, document generation cannot use this data from the legal entity record.

Today LegalEntity carries flags such as ConductsItActivity and AccountType, and the mapping already handles NameForPaymentDocsCut. But there is nowhere to hold the full payment-document name, a contact person, an НДС rate, or per-entity employee mail modifiers. I am adding NameForPaymentDocs and ContactPerson as plain string properties. NdsRate becomes a many-to-one reference plus a read-only NdsRateId over the same column, following the existing OrganisationType/OrganisationTypeId pattern, so callers can read the id without loading the rate. The mail modifiers become their own entity, EmployeeMailModifier, with its own table, because one legal entity may have several. I expose them as an inverse bag keyed on legal_entity_id, initialised to an empty list so new entities never hold null.

The map class needs the matching Property, ManyToOne, ReadOnlyProperty and Bag entries. The new table and columns probably need a migration, which I still need to check. Existing rows will have null in the new columns, so the code that reads them should tolerate that. A test should confirm that a legal entity saves and reloads with its NdsRate and that NdsRateId matches it. It should also confirm that modifiers attached through the child's LegalEntity reference come back in EmployeeMailModifiers.